Some local names in the interaction code mislead readers. The variable holding the Activatable component is called `interactable`, even though it is often not an `Interactable` at all. Other files have similar vague or misspelled names. These names should be clarified without changing any behaviour.

When interact is pressed, the handler gets the `Activatable` component from the selected hit. Depending on the transform's tag, it casts that component to `Interactable`, `BedActivatable` or `TurtActivator` and calls `AssignPlayer(player)`. Then it calls `PublicActivate()`. The local is named `interactable`, which collides with the `Interactable` type and the "Interactable" tag. It reads as if the object were always an `Interactable`, while it is really the base `Activatable`. I'll rename it to `activatable` so the name matches its declared type.

This is a pure rename. The tag checks, the casts, the `AssignPlayer` calls and the final `PublicActivate()` stay exactly as they are. That includes the unguarded `as` casts and the missing null check on `GetComponent`, which I won't touch here. The same cleanup also renames `checker` to `offset` or `spawnSound`, `nlevelSource` to `nLevelSource`, and `isActiveatie` to `isActive` elsewhere. These are local or parameter names, so no call sites should break. Named-argument uses of `PlayerActivate` probably need a quick check, though. Compiling the project and running an interact smoke test is enough.